The FuncAction option that every call site in the reel spin sequence sets is named `immidiately`. That name is misspelled and does not say what the option really controls. The option's name is changing to `doActionOnEnd`, and callers pass it by name. The spin-stop code and the other helpers that build FuncActions must keep compiling and keep behaving exactly as today: reels stop, anticipators start, sounds stop and handlers attach when they do now.

In the spin sequence, each FuncAction is created with the named argument `immidiately: true`. That covers hooking `playstop` onto `engine.ReelDirectionChange`, calling `engine.Stop` for each reel after `SpinStopDelay`, starting the anticipator activator in parallel with its sound, stopping sounds and attaching the `ReelStoped` handler. The helpers for icon animations, line drawing, wild activators and sound stopping pass the same argument. The sound helpers carry a comment saying the sound might not stop otherwise. So the flag probably makes the delegate run even when the action's interval ends, not strictly "immediately", and the old name misleads. Because every caller names the argument, renaming the constructor parameter breaks each of them at compile time. Each call site has to switch to `doActionOnEnd: true` together with the rename, in this file and in the animation and sound helper files.

I could keep the old spelling as an overload or an obsolete alias to avoid touching callers. That would leave two names for one behaviour and keep the typo alive, so I update the call sites directly. The value stays `true` everywhere, and no delegate body changes, so behaviour should be identical. What needs checking is that no caller anywhere in the project still uses `immidiately`. A test should pin that a sequence containing these FuncActions still runs each delegate exactly once: the reel is stopped, the `ReelStoped` handler is attached and sounds are stopped.